Listeners to the plot, cycle and subsample "data saved" notices cannot take part in async handling the way the plot-changed and plugin-service notices are being moved to. The raiser cannot wait for their async work to finish. Raisers also have to supply a cycle number, a flush flag and a raw data map even when all they hold is the saved CycleData or PlotData. I want these notices to support async handling, and I want them buildable from just the plot, the observer and the saved data.

Today CycleDataSavedEventArgs, SubSampleDataSavedEventArgs and PlotDataSavedEventArgs derive from plain EventArgs. Each has a single constructor. The cycle one requires cycleNumber, flush and a Dictionary<string, object> dataMap alongside the CycleData, and the plot one requires overwrite and a dataMap. Other notices such as PlotChangedEventArgs and PluginServiceEventArgs are moving to AsyncEventArgs, so I'll change the base class of all three to AsyncEventArgs. The new SubCycleDataSavedEventArgs inherits from SubSampleDataSavedEventArgs, so it picks this up too. Whether every existing subscriber still binds after the base-class change needs a look, especially handlers typed against plain EventArgs.

CycleData is gaining CycleNumber and IsFlush. I'll add a cycle constructor that takes only the plot, observer and CycleData and chains into the full one, passing an empty dictionary rather than null so DataMap readers don't break. PlotData has no cycle fields, so its short constructor still takes overwrite and supplies only the empty map. One edge case: CycleNumber is get-only and is set only by the new CycleData constructor. A CycleData made any other way reports 0, so raisers using the short form should build CycleData with its cycle number. The full constructors stay for callers that do have a raw map. Tests should pin down that the short cycle constructor copies CycleNumber and IsFlush from the CycleData, that DataMap is empty but not null, and that the plot form keeps Overwrite and PlotData.